When printing an IFFCO society bill fails partway, for example because the report file is missing or the printer call throws, the loaded Crystal report is never closed or released. Repeated failures leak report resources. The report should always be closed and released, whether printing succeeds or fails.

Right now, inside the row-count check, the code creates a ReportDocument and loads "C:\TMSSOFTWAREREPORTS\" plus billformat plus "IFFCO-SOCIETY.rpt". It sets up the report, points PrintOptions.PrinterName at the printer from a PrintDocument, and calls PrintToPrinter(1, true, 0, 0). Only then does it call Close and Dispose. If Load, the setup, or PrintToPrinter throws, control jumps to the outer catch blocks (SqlException and the others). Close and Dispose are skipped, and the Crystal engine keeps the document and its handles.

I'll wrap everything from Load through PrintToPrinter in try and move Close and Dispose into finally. The existing catches still handle and report the error. A using block would also call Dispose, but it wouldn't call Close, and the other print forms of this kind are getting the same try/finally shape, so I'm matching them. The edge case is Load itself failing: Close and Dispose then run on an unloaded document, which probably needs a check to confirm it doesn't throw and hide the original error. A test should make Load fail, for instance with a missing billformat file, and confirm that the error still surfaces through the catch and that the document is released.